In the shop, selecting the gift box (Consumption item 04) should describe what opening it gives, and should not list its contents as a base option. Today the test only buys the box, so the way its info panel reads goes unchecked.

The shop test uses the Buy helper for both the health car and the gift box. That covers the purchase but never looks at the ItemInfo panel. The enum in GameMain now pins RANDOM_BOX to 69, and its comment explains that the box's base option is a (count, item number) pair. So the panel should leave labelBaseOption1 empty and put the opening message in Info. I expect that label to be null or blank, so I fold null into "" before comparing.

To see the panel I have to replace the Buy call for 04 with its separate steps. I click the grid cell, assert on labelBaseOption1 and Info together in one Assert.Equal, then click ItemInfo/Buy and Wait(1), which is probably what Buy does inside. The existing check on the grid's Option text and the later Storage steps stay as they are.